The method that turns the current machine's system profile into a string has an unclear name, so code that fills in the machine profile values is hard to read and maintain. It needs a descriptive name that states what it returns, without changing behaviour.

This block fills a `LicenseValuesDictionary` before it is handed to the `_LicenseServer`. If the dictionary has no "MachineProfile" entry yet, the code stores the current machine's profile string there. Otherwise it stores the string under "MachineProfile.Absolute". Both branches call `SystemProfile.CurrentMachine.Գ(false, null)`. That name says nothing about what it produces, so a reader has to open `SystemProfile` to learn that it returns a profile string. I plan to rename the method `ToProfileString`.

I am renaming the method itself rather than adding a wrapper, because a wrapper would leave the unclear name in place. The arguments `(false, null)` and the two-branch logic stay exactly as they are, so this is purely a naming change. The declaration in `SystemProfile` and probably other callers in the project need the same rename, so I still need to search for every remaining reference. A test should confirm that both dictionary keys receive the same string they did before.